The game does not report push notifications to Connect. Once a player is signed in, the device's push token is never registered with the server. When the player taps a push and the game then starts, that touch is never reported either. Connect needs both, so it can target devices and measure how well pushes work. Each touch should be reported exactly once, together with the device's token.

The existing tests drive the game through GameRun.Run against a fake server whose State is read under a lock. This test file has nothing yet about pushes. The simulated device keeps files under a "device" folder, and the test assumes a push_token file holds the token the game should register. I also want a push_id file that stands for the push the player touched. The game code has to read these files, send the registration after sign-in, and then send the touch and delete push_id so it is not reported a second time. The fake server has to record what it receives in two new collections, PushDevices and PushTouches, and those collections need to live on State.

The test has to wait for an asynchronous server call and not guess a number of frames. So I add a small helper that starts a run with "--frames 5000". It polls the server state under the lock for up to 10 seconds and then sends application_quit, so each run ends once its condition holds. Two runs cover the "later start" case. The first run registers the token, and the registration should contain the token between colons. Then push42 is written to push_id, and the second run has to report "push42:" plus the token, exactly once, and leave no push_id file behind. The test clears both collections first, so registrations made by earlier tests do not leak into these checks.